The link-colour enum has been renamed to PascalCase members: `group1` becomes `Blue`, `active` becomes `Active`, and `NONE` becomes `None`. The API server's link-group symbol handler still uses the old member names, so it no longer builds against the updated enum. The handler needs to compile and behave as it did, with the same default colour and the same "active" handling.

The handler for setting a link group's symbol reads a "color" property. If the value equals "active" in any case, it uses the active link colour and calls `SetGroupSymbol` with "WSAPI" as the source. For any other value, it upper-cases the string and resolves it through `EnumUtil.GetStringEnum` against `MTLinkColor`. If no match is found, it falls back to `MTLinkColor.group1`. The other branch, further down, has the same fallback. After the enum rename those references no longer exist, which probably means `group1` has become `Blue` and `active` has become `Active`.

I only swap the identifiers and keep the lookup logic. The string-value lookup works on the upper-cased string values, not on member names, so renaming members should not change how incoming colours resolve. I still need to confirm the string attributes on the renamed members are unchanged. A test should check that "active", "Active" and "ACTIVE" all select the Active colour. It should also check that an unrecognised colour still falls back to Blue in both branches, and that a valid colour string still maps to its member.